Tests and the status line each have their own copy of the lookup for a level's hint arrow (Level, then the "Hint" child, then ArrowBlink, then arrow), so the two can drift apart. I want one shared way to get a layer's arrow that both use. The arrow should also be fully built, with its renderer, before the blink script takes hold of it.

Right now Status() reaches the next layer's arrow through Level(_levelNum + 1)?.transform.Find("Hint").GetComponent<ArrowBlink>().arrow. The test class has a private Arrow(int) helper that does the same walk, only without the null-conditional. I'll add a public static Arrow(number) on Game that keeps the `?.` after Level, so a missing level gives null. Status() will call it, and the test helper goes away in favour of Game.Arrow. A test helper would leave the duplication in place, and Status needs the lookup too. Note that only the Level step is null-guarded: if a level exists but has no "Hint" child, it still throws. I leave that as it is.

In the layer builder, the arrow is currently assigned to ArrowBlink first, and its SpriteRenderer is added afterwards by going back through GetComponent. I'll create the arrow in a local and add the SpriteRenderer to it. Only then does it get handed to ArrowBlink, so the script probably never sees an arrow without a renderer. The existing ArrowBlinksAndHidesPastLayer5 test should keep passing through Game.Arrow. It checks that the renderer toggles and that arrow 5 is active while arrow 6 is not.